The forms still use the old `RPMBtnCons` lookup-button type from `Componentes.SYRELIN.Bases.Controle`. Since the component library now uses the SYRELIN name for this button, the forms should use that type too. Otherwise the designer code and the library disagree, and the project may no longer build.

This form's designer code declares `btnInsti` as `Componentes.SYRELIN.Bases.Controle.RPMBtnCons` and constructs it with that same type in `InitializeComponent`. The control now goes by `SYRELINBtnCons` under the same namespace. So I only need to change the type name in the field declaration and in the constructor call. Properties, event wiring and layout for `btnInsti` reference the field, not the type, so they should not need to change.

This is not one file's problem. The same rename has to reach every form that holds a lookup button, such as `btnFunc`, `BtnLoc`, `btnPara`, `btnAfast`, `btnSetor` and `btnEvento`. Some of those also switch `Componentes.SYRELIN.Bases.Tipos` to a `using static` import, which suggests `Tipos` is now a type and not a namespace. I still need to check every remaining `RPMBtnCons` reference, including any in .resx files or code-behind casts. A clean build and opening each form in the designer without errors would confirm the rename.